Division practice on Medium and Hard sometimes asks easy questions from 1 to 9. When a question has to be redrawn, it falls back to that range instead of the level's own numbers. Every division question on a difficulty should use that difficulty's range, so the levels stay as hard as they claim.

In the Medium division branch, the first draw uses 3..12. The retry loop, which runs until firstNumber % secondNumber is zero, draws from num.Next(1, 10), so 1..9. A comment there even admits that easier pairs can appear. The Hard branch's retry loop uses the same 1..9 bounds, although its first draw is probably 4..14. I'll make each do/while draw from its level's range: num.Next(3, 13) for Medium and num.Next(4, 15) for Hard, since the upper bound is exclusive. I'll drop the comment. I am keeping the redraw loop rather than building divisible pairs from a product, because total and question.Text are set the same way inside the loop and this keeps the shape unchanged.

On edge cases, both lower bounds are at least 3, so there is no division by zero. Equal operands are always divisible, so the loop still ends. I should still check that the first-draw bounds really match 3..12 and 4..14. A UI test should answer many Medium and Hard division questions and assert that both operands stay in range, so a redraw gets exercised.